The social tests only cover guild flows. Several social features have no coverage: daily gifts between friends, parties (inviting, joining, the size limit, leaving), friends made during a battle showing up in the lobby's friend list and being deleted from it, and the share form's referrer counts and invite parameter. A regression in any of these would go unnoticed. The test class needs tests that check each of these the way a player meets them. Where possible they should drive the real client, lobby and auth programs, and otherwise check the lobby objects directly.

Today the social test class drives the client against the lobby and checks guild creation and guild info through the logged messages, such as GuildInfoResponse. There is nothing for gifts, groups, battle friends or the share form. Two of these have simple rules that I can check on the lobby objects without starting any program. The other two only mean something end to end.

The gift rule lives on LobbyLogin. A friend is offered for gifts once, through GetLoginIdsForGifts. After a send, the sender's status reads Sended and the friend's reads Recieve. When the friend takes the gift, both sides read Recieved. I want the test to also pin the odd orderings. Bravo sending back before taking its gift leaves its status at Recieve. Alpha taking Bravo's gift leaves Alpha at Sended until Bravo takes Alpha's. Afterwards neither side is offered the other again that day.

GroupManager I can build with a null argument. Its test should cover these rules:
- An invite that was never requested cannot be accepted.
- Three requests from one inviter can be added.
- Accepted invites grow the group up to three, and the group then reports IsFull.
A third acceptance is refused.
- A current member cannot be requested again.
- RemovePersonFromGroup takes the leaver out and keeps the others in order.

I end with a DuelMode request for the leaver, because a duel allows two and the group already has two.

The end-to-end tests need two guests who are friends. The only in-game way to get there is a battle. My helper copies the data, rewrites the deathmatch entry in remoteconfig.xml to Members="2", and starts auth and lobby on that data. It then logs in two guests and names them. Each guest goes through the daily quest to the rating form, Alpha invites, and Bravo accepts. Both guests then leave through the pause menu.

The wait here is the delicate part. Each side first gets Invited or Recieved and then Friends. So I count LocationFriendStatusChange lines until there are two, rather than matching the first one. Back in the lobby, a reminder form may or may not show before the game modes, so a small step clicks past DontForgetForm only when it appears.

Reading the screen reliably needs its own helper. The client prints the screen but gives no end marker. I send "screen" followed by an unknown command, whose help line ("\ncommands: ") closes the block. I then keep only the form lines and the indented lines between the last two help lines. Screens change asynchronously, so the helper polls with a predicate and gives up after 30 seconds, failing with the last screen it read.

On top of the battle friendship I test three things:
- The DorrenixFriendsList on the share form shows the other name for each guest. A delete by Alpha empties Alpha's list, and also Bravo's list after a second DorrenixFriendsListResponse.
- A party forms through FriendGroupInvite, the invite panel and FriendGroupInviteAcceptSuccess, with both names on both LobbyGroupSearchForms. When Bravo leaves, each form shows only its own player.
- For one guest, the Facebook tab of the share form shows zero accepted and zero sergeant referrers. Its invite sends LoginParamsRequest for facebook and gets back an i=1.… parameter.

The new tests need the Diagnostics, Linq, Regex and System usings.